The routine that finds the glowing parts of a light fixture and merges them into one glow mesh is hard to read and review. Its locals have names like list, list2, list3, zero, array2, component2, gameObject and gameObject2. Some of them shadow familiar inherited members such as transform and gameObject, so it is easy to misread which object a line acts on. I want the locals to have names that say what they hold, with no change in behaviour, so later fixes to the glow-merging logic can be reviewed with confidence.

The method walks every Transform under the fixture and collects the parts that count as glowing. A part counts if its object name contains "lightglow_ixvovik" and it has both a MeshFilter and a MeshRenderer, or if its renderer's material name contains "lightglow" and it has a MeshFilter. If exactly one part is found, it is tagged directly through AddPhysicsLightData and AddPhysicsModelLightData. If none are found, the method returns. With two or more, it takes the first part's material and gathers the filter and renderer pairs. It averages the parts' positions, bakes each mesh in world space into a CombineInstance array and destroys the source objects. It then builds a "lightGlowParent" object at the average position with a "lightGlow" child that holds the combined mesh. The parent goes under the fixture, and both objects take the fixture's layer.

None of that logic is the problem. The names are. A reader has to keep in mind that list holds the glow candidates, list2 the filters, list3 the renderers, zero the running centre, and gameObject and gameObject2 the new parent and child. The loop variable is called transform, and the new parent is called gameObject. Since the class derives from Singleton<AddPhysicsLight>, which is probably a MonoBehaviour, those locals shadow the inherited transform and gameObject properties. A line like gameObject.transform.SetParent(obj.transform) reads as if the singleton moves itself.

So I am only renaming locals: glowParts, part, center, meshFilters, meshRenderers, meshFilter, meshRenderer, combine, glowParent and glow. I am not pulling the candidate test into a helper or tidying the repeated GetComponent calls. Either change would shift the order or count of component lookups. It would also make the review mix a naming pass with a logic pass. The explanatory comments already in the method stay where they are. They now read better next to names like glowParts and glowParent.

I need to preserve every observable detail. The loop counter j is declared earlier in the method and stays shared across all three loops. The object names "lightGlowParent" and "lightGlow" are string literals that other code may look up, so they stay exactly as they are. The order of the two Count checks stays the same: one part means direct tagging, and then a count of one or less returns. The centre is still divided by glowParts.Count, not by the number of filters. The material still comes from the first entry, through .material rather than .sharedMaterial. Destroy is still called inside the bake loop; it is deferred to the end of the frame, so the world matrices read earlier in that loop are still valid. The candidate loop also adds a part twice when it passes both tests. That is a logic question for a separate change, and renaming leaves it exactly as it is.

Nothing outside this method refers to these locals, so no other file needs to change. Signatures and calls to AddPhysicsLightData and AddPhysicsModelLightData stay the same.

A test should pin down behaviour, not names, so it passes both before and after. Build a fixture with two children whose renderers use a material named with "lightglow", each with a MeshFilter. After the call, check that the fixture has a child named "lightGlowParent" at the mean of the two positions and on the fixture's layer. That child should have a "lightGlow" child whose mesh holds the combined vertices, and the originals should be gone after a frame. A second case with a single glowing part should check that it is tagged in place and that no parent object is created.